With the set-point action set to PID, a set-point step gives only a proportional kick and no derivative kick. With PI_D, the derivative acts on the error and kicks, when it should act on PV and not kick. The PID and PI_D options are swapped for the derivative, so the documented difference between the modes does not hold.

Today two places pick the derivative form with a test on spAction == SPAction.PI_D. One is the routine that backs out the integral by subtracting pTerm and dTerm from co. The other is the dTerm calculation before the bumpless-transfer integral. Both use the filtered error difference ef0 − ef1 when that test is true and the filtered PV difference pvf0 − pvf1 otherwise. That is inverted. PID should put both P and D on error. PI_D should put D on PV. I_PD already falls to the PV branch, which is correct. So the fix is to test for SPAction.PID in both places.

Both sites have to change together. If they are not consistent, the integral initialised for bumpless transfer would not cancel the derivative in the output, and switching to auto would jump. The proportional choice using I_PD is already right. A test should step SP with ti = 0 and td > 0 and check each mode. PID should overshoot the proportional step. PI_D should land exactly on the proportional value. I_PD should not move.